The shape-object factory interface only lets callers create SmartArt, table-cell and text-range wrappers. Code that holds the interface cannot build wrappers for SmartArt containers, tables, charts, groups or plain shapes. It has to reach for the concrete factory. The interface should cover every kind of shape so all shape dispatch works through it and can be faked in tests.

Today `IShapeObjectFactory` declares only `CreateSmartArt`, `CreateTableSubShape` and `CreateTextRange2`. The concrete factory already has more methods, such as `CreateGroupShape`, `CreateGroup` and `CreateShape`. Anything that needs those has to depend on the concrete class, which defeats the interface. I'll declare the full set on the interface: container wrappers for SmartArt, table, chart and group shapes, plain shapes, and the table, chart and group-contents wrappers. Casting to the concrete type is the alternative, but it would keep the manager untestable with a fake factory. `CreateTable` and `CreateGroup` take the `ShapeActionManager`, so table cells and group members go through the same dispatch as top-level shapes.

The group collection type is moving from `PptGroupShapeCollection` to `PptShapeCollection`. The interface, the factory's `CreateGroup` and the `GroupShapesObject` constructor must agree on it, and they need the new usings. The remaining factory methods probably need a check against the new declarations too. A test should confirm that a fake factory satisfies the interface. It should also confirm that each shape kind reaches the matching creation call.